The PDF importer no longer builds against the updated iTextSharp-style PDF library. That library now uses Pascal-case names in place of the old all-caps PdfName constants, and it has renamed PRStream. Importing pages and annotations has to compile and keep working on the new library version.

Right now this importer reads the catalog's Pages dictionary and takes the root's Kids array. It still only indexes that flat array. For each page it fetches the Annots array, using PdfName.PAGES, PdfName.KIDS and PdfName.ANNOTS. The upgraded library exposes these as PdfName.Pages, PdfName.Kids and PdfName.Annots. The old identifiers probably no longer resolve, so the file fails to build.

The fix is a straight rename. It keeps the same PDF keys and the same casts, so behaviour should not change. I am deliberately not touching the flat page-tree assumption or the casts here. Mixing a migration with behaviour fixes would make regressions hard to trace.

The same migration runs through the annotation reader, the content-stream extraction and the XMP reader. Those have their own renames: PrStream, and IList<PdfObject> for AddAnnotationsToPage's parameter. The annots variable passed to the annotation reader probably needs to satisfy that new parameter type, so that call site still needs a check.

A test should import a sample PDF with several pages and annotations. It should confirm the page count, the annotation types and the attachments match what the importer produced before the upgrade.